The receipt template editor reads the paper width from the size string, but this only works when the width directly follows the first underscore. Names such as "mmm80_48" come out with the wrong width, or an exception is thrown. Also, the check for snapping the print character length to a saved value accepts almost any number, so the wrong length is applied. Both faults make the printed layout wrong.

In ReloadFile, the width comes from the two characters after the first underscore. With no underscore, IndexOf returns -1, so the first two characters are read. For "a_80_48" that gives 80. For "mmm80_48" it gives "48", because the width comes before the first underscore, not after it. For a name like "mmm_80" it would read "80", but only because the underscore happens to sit there. What I need is the first two digits, wherever they start, so I will look for the first digit with IndexOfAny over the ten digit characters. Edge case: if the string has no digit, IndexOfAny returns -1 and Substring throws. If only one digit comes before a non-digit, Convert throws. Both cases still fail, as before. A test should show that "a_80_48" and "mmm80_48" both give 80.

The other fault is the tolerance check on tickParamer.PrintCharLength. With ||, the condition is true for nearly every value, since any length is either above the low bound or below the high bound. It should be && so the saved length replaces printSize only when it lies strictly within betweenSpace of printSize. A test should check values just inside and just outside that band.